Each time the configuration is read again, the polygon name update handler gets attached to the config manager's polygon-name change event one more time. A single name change then runs the update several times. It should run exactly once, however many reads have happened.

After a successful read, the code repopulates cbPolygonName from PolygonNames. It then subscribes UpdatePolygonName to configMgr.OnPolygonNameChange with +=. Nothing in this block unsubscribes first. Every further read stacks another delegate on the event, so one name change calls UpdatePolygonName once per read so far. I am assuming configMgr stays the same object across reads, which I still need to check. If a new manager were built each time, the real problem would be the old manager keeping the form alive.

The simplest fix is to unsubscribe the same delegate right before subscribing. Removing a handler that is not attached does nothing in C#, so the first read is fine. Delegate equality compares target and method, so a new delegate instance still matches the existing one. I could instead subscribe once at form setup, but this block is probably where configMgr becomes valid, so keeping it here is less disruptive. A test should read twice, fire a polygon name change, and check that UpdatePolygonName runs once.